On Mono, the three grids (shopping, bills and income) misbehave in two ways. After a grid's view is switched to Fill, its columns do not fill the grid straight away. Deleting selected rows with the Delete key removes them from the grid, but the change is never saved. The status-bar totals are not refreshed either, so the rows come back when the data is next loaded. Fill should take effect at once, and a Delete-key removal should be saved and counted just as it is on Windows.

Each grid has a Fill menu handler. It sets AutoSizeColumnsMode to Fill and then narrows the icon column again, and for shopping the bought column too. On Windows the Fill widths are applied right away. On Mono they are applied only when the grid is laid out again, so the columns stay at their old widths. I will force a layout pass by calling PerformLayout on dgshopping, dgbills and dgincome straight after setting the mode. The call must come before the icon widths are reset, or the layout pass could undo those narrow widths.

Row deletion relies on the UserDeletedRow handlers. The shopping one calls updateshoppingdata and savechanges, and the bills and income ones probably do the same work for their own grids. Mono removes the rows for the Delete key but never raises UserDeletedRow, so none of that runs. I will add one KeyUp handler for all three grids. When the key is Delete and the platform is Unix, it calls the matching UserDeletedRow handler with Nothing for the event args. The Unix check matters, because on Windows the event already fires and the save would otherwise run twice. Passing Nothing is fine only as long as those handlers never read the args, which I should confirm for the bills and income ones. If the grid had no row to delete, a save still runs, but that only rewrites what is already there.

The tests should pin both fixes down. For deletion: add two bills and press Delete on the first. Then check that one row remains in the data, that the profile file no longer contains the removed name, and that the status bar reads "Total Bills: 1". For Fill: switch the bills grid to size-to-fit and then back to Fill. The widths of the visible columns should then add up to nearly the grid's client width.